When a tag is printed in the long ISO format's alternate branch (the one that builds a 4-digit prefix plus 16 digits), the prefix comes out wrong. It should match the top bits of the raw tag number. Without that, the text does not round-trip through convert_str_iso_long_r_to_tagNumber64.

In the Else branch of the long-ISO formatter, the 4-digit prefix is computed as (Nic >> 52) And 4095. The 16-digit remainder comes from m_tagNumber64 masked to its low 52 bits. The comment says convert_str_iso_long_r_to_tagNumber64 undoes this by shifting the prefix back to bit 52, so the prefix has to be bits 52–63 of the same raw value the remainder comes from. Nic is the national ID field, not the full tag. Shifting it by 52 probably gives zero or unrelated bits, so the prefix is wrong and the reverse parse rebuilds a different number.

The fix is to shift m_tagNumber64 instead of Nic and keep the 4095 mask. That makes both halves come from one 64-bit value: 12 high bits and 52 low bits, nothing lost. I only fix the source here and leave the output layout alone, because the reverse routine depends on that layout. A test should take a tag with nonzero high bits, format it through this branch, parse it back, and check that the result equals the original m_tagNumber64. A second test should use a tag with bit 63 set, to confirm the top of the 12-bit prefix survives the trip.